In the vacation timeline, dragging or resizing a vacation that crosses a year boundary corrupts its dates. If a vacation starts in the previous year and the user moves it or drags its left edge, the start snaps forward to January 1 of the displayed year. The same happens at the other end: dragging the right edge of a vacation that ends in the next year pulls its end back to December 31. The user loses the original days without asking for that. Vacations that cross a year should keep their out-of-year part unless the user actually moves that edge inward. The existing limit should still stop a vacation from being dragged further outside the year.

When a vacation bar is moved, both the live preview and the final drop compute the new start as yearStart plus the original start day index plus deltaDays, floored at 0 with Math.Max. Resizing works the same way. The left edge is floored at 0. The right edge is capped at DaysInYear - 1 with Math.Min. The day indices are offsets from the displayed year's start, so a vacation beginning in the previous year has a negative _originalStartDay or _originalResizeStartDay. One ending in the next year has an _originalResizeEndDay above DaysInYear - 1.

That is the cause of the bug. The fixed floor of 0 clamps any negative index, so a vacation that began in December of last year is silently pulled to January 1 as soon as the user touches it, even when deltaDays is zero. The right edge has the same problem with the fixed ceiling. For the move case, CalculateVacationEndDate then rebuilds the end from payableDaysCount, so the whole vacation shifts instead of keeping its span.

I could drop the bounds entirely, but then a user could drag a vacation arbitrarily far into a year the view does not show. I could also clamp to the original dates, but that would also stop in-year vacations from moving freely. The approach I want is to relax each bound only as far as the original value already sits outside the year. The start floor becomes the smaller of 0 and the original start index, using Math.Min(0, original). The end ceiling becomes the larger of DaysInYear - 1 and the original end index, using Math.Max(DaysInYear - 1, original). For vacations fully inside the year this gives exactly the old limits. For a straddling vacation, the out-of-year edge can stay put or move inward, but it cannot be pushed further out. I apply the same expression in all six places: move preview, move drop, and left and right resize in both preview and drop. That way the preview never disagrees with what gets saved.

The resize paths already keep the left edge from crossing the original end and the right edge from crossing the original start, and those checks run before the year bound, so their interaction needs thought. When _originalResizeEndDay is negative, the left edge is first limited to that end and then floored at the original start. Since the start is at or before the end, the result still falls between the two. The move case only bounds the start, and the end still comes from payableDaysCount. A vacation that ends in the next year can therefore still be moved later, and I leave that path alone. The validation that runs before saving probably still needs a look to confirm it accepts dates outside the displayed year.

Tests should cover several cases. A vacation starting before January 1, moved by zero or a few days earlier, keeps its original start, while moving it later shifts it normally. Dragging the right edge of a vacation that ends in the next year further right leaves the end unchanged, and dragging it left shortens it. A vacation entirely within the year keeps the previous clamping at 0 and DaysInYear - 1.